The flat solar plant drawing tools report a plain Done after they create their object, so the tool sequence stops there. After a successful creation they should report that the next tool in the sequence should start, so users can keep working without restarting it.

Today each success path in this tool returns Result.Done. That covers the non-aborted finish that calls CreateObject, TransferPoint when the base reports Done and Poly is valid, TransferObject once mPoly has been taken over, and the branch where res equals Done. Done probably means the framework closes the tool instead of moving on. I keep the comparisons against Result.Done from the base class, because the base still uses Done to mean its polygon input is complete. I only change what this tool itself hands back, and only on the paths where an object was actually created or taken over. The aborted and non-Done cases still pass res through, TransferObject still falls back to base.TransferObject when mPoly is null, and the Count == 1 branch still only sets up DistanceOptionsControl.

The sibling flat tools need the same treatment. For the area-change tool, NextTool must follow only a successful TryAreaChange; a failed attempt still clears the points. Tests should check that each success path yields NextTool and that the abort path still returns the incoming result.